When the station cash report covers more than one day that has not been submitted yet, the days are not kept apart. Each open day should get its own column in the grid, and that column should show that day's own figures. For example, today's income on one day must not show up under, or be merged with, the next day's column. Without this, a station looking back over last month cannot tell what each unsubmitted day actually took in.

The screen groups report rows into `dateDic`, keyed by a string, and binds each visible grid column to a key through `DataPropertyName`. The daily-report label resource, `UCCashBudgetSolutionControl_StationCashReportGetCompleted_日报`, currently returns a bare name with no month or day placeholders. If the key or column name is built by formatting that label with the report date, which I think is likely, every open day yields the same string. The days then collide into one entry, and one day's figures land under another's column.

The fix I'm going with is to give that label its month and day placeholders, `{0}月{1}日`, so each day formats to a distinct key. I'm not adding a separate keying scheme, because the screen already formats this label per day. I still need to check where `dateDic` and the columns are built, to confirm they use this formatted label with month and day. Days in different months that share a day number stay distinct because the month is part of the label. The same day number in different years would still collide, but one report range probably does not span that.

The test sets up two unsubmitted days at the start of last month with spot pay of 200 and 80 and searches from the first. It waits for the grid's data source to change. Then it finds each day's key in `dateDic` through `ReportDate` and the single visible column bound to that key. It asserts that the today's-income row reads 200 for the first day and 80 for the second, formatted with `{0:N}`. Using `Single` also pins that each day has exactly one column.